The method every field control and data panel uses to show a record's values has a name that says nothing: ABBBABBB1927. It appears on the text, check box, number and list fields and on the panels that fill them, such as the host connection panel. Anyone reading or extending these panels has to dig into the body to learn that the method loads a value and sets whether it can be edited. I want it renamed to LoadData everywhere it is declared or called. Callers must use that name, and loading behaviour must not change at all.

In this file the host panel declares `public new bool ABBBABBB1927(int inItemIdentifier, bool inAllowEdit)`. It first makes sure the lookup lists are filled, then finds the host row and passes each column to the matching field through the same oddly named method. That covers ImportFilterID, the server, database, port, record syntax, connection text, the use-flags with their strings, and ConnectionBatchDownload. Each call passes inAllowEdit along. The field classes each carry their own overload of that name, taking an int, decimal, bool or string value plus the allow-edit flag. Callers reach all of them through one shared name, and that name tells a reader nothing.

The name is the whole problem. It is used as the common load entry point across controls and panels, and the code is hard to follow because it is unclear what it stands for. The fix is a straight rename to LoadData on every declaration and every call site. The signatures, bodies and return values stay exactly as they are. That includes the comment noting that the result is true whether or not a host row was found.

I considered adding LoadData as a thin wrapper that forwards to the old method. That would keep both names alive and leave the unclear one in every call site. Putting an interface over the field types is also tempting, since they share a shape, but that is a design change and not a rename. The overloads differ by value type, so a single interface method does not fit cleanly anyway. A plain rename is the smallest change that removes the confusion.

The `new` modifier on this panel's method matters. It means a base class already exposes a member with the old name, and this one hides it. That base member has to be renamed in the same step. Otherwise `new` would hide nothing and the compiler would warn, and base-typed callers would still use the old name. I still need to look at which base class that is and check that nothing else there is already called LoadData.

Several places must move together, because C# resolves overloads by name. Every field control needs the rename: the list field that suppresses its change handler while the value is set, the check box, the numeric field and the long-text field. The long text field calls the method internally when appending text and in BBABAABA5164 and BBABAAAB5165. The image panel reloads itself after an update. The package, search attribute, item-type and host selector panels all need it too. Comments that mention the old name should follow, such as the note in theControl_CheckedChanged. I should also search for any string or designer reference to the old name that the compiler would not catch.

For testing, the first check is a clean build with no remaining references to ABBBABBB1927. Beyond that, loading a host record should fill every connection field with the same values, and pass the same edit flag, as before. A second load must still reuse the lookup lists already filled. The check box load should still raise CheckedChanged as it did. Appending to the long text field should still report the combined text through the forced validation.